The login check ignores the cookie string it is given and always tests the one stored in the shared user data. Callers cannot verify an arbitrary session cookie, for example a freshly obtained or saved one. The check should validate the cookie that the caller passes in.

Right now `IsLogin(string cookies)` never reads its parameter. The empty check looks at `BaseClient.UserData.Cookies`, and so does the cookie attached to the POST to `/api/auth/islogin`. So the answer always describes the globally stored session, not the value the caller asked about. If the global is empty but the argument is valid, it returns false. If the global differs from the argument, it validates the wrong session. The fix is to use `cookies` in both places. I am not dropping the parameter and keeping the global, because callers would then have to change shared state just to test a value.

The request still takes its base URL from `BaseClient.UserData.Url`, and that stays as is. Call sites probably pass `BaseClient.UserData.Cookies` today, and I still need to check that none passes null or a stale value by mistake. A test should confirm three things: an empty or null argument returns false without any request, the cookie sent under `.AspNetCore.Identity.Application` equals the argument, and a differing global value has no effect on the result.